The speed booster references particle types that the particle manager's ParticleType enum probably no longer defines: SLOW_TRAIL_P1/P2, FAST_TRAIL_P1/P2, SLOW_TRAIL and FAST_TRAIL. These are likely compile errors now. The booster should keep its behaviour. It should show a slow-down or speed-up burst on the affected player and attach a trail coloured for player one or player two, using the effects that actually exist today.

SpeedBooster picks a trail type by the affected Character's PlayerId, with 1 and 2 as the cases. It uses speedFactor below 1.0 to choose slow, otherwise fast. It then spawns one general effect on the player and keeps the trail in associatedParticle. The enum names it uses follow an older per-player naming, which probably no longer matches ParticleManager. Other code has moved too: the Singleton accessors and the CharacterInputControl control types. My guess is the effect names were reworked at the same time.

The least disruptive fix is to map the old names onto the current ones. Player 1 gets TRAIL_BLUE_SLOW/FAST and player 2 gets TRAIL_RED_SLOW/FAST. The general effect becomes PLAYERSLOWDOWN or PLAYERSPEEDUP. I keep the branching and the speedFactor threshold exactly as they are. I am not redesigning how colour is chosen. I still need to confirm that blue is player one and red is player two in the prefabs. Any other PlayerId falls to the default branch, where newType stays at whatever it was initialised to; I should check what that is. A test should cover both players with factors just below and at 1.0 and check which trail gets attached.